The FPS counter reads slightly low and drifts, and it can show strange low values for several updates after a long stall. Each displayed value should be frames divided by the time those same frames took, so the readout is accurate and recovers right after a hitch.

`Update` counts frames and accumulates `dt`. Once `dt` goes past `1.0f / updateRate`, it computes `fps = frameCount / dt` and resets `frameCount` to zero. But it only subtracts one window from `dt`. The leftover time belongs to frames already counted in this reading. It then gets divided into the next window's frames, so the next value comes out too low. After a long stall the effect is worse. If `dt` is several windows large, subtracting one window still leaves it above the threshold. The next frames then trigger again with `frameCount` of 1 against most of the stall's time, giving a run of bogus low readings.

Carrying the remainder looks like it keeps timing exact, but that only works if frames were carried as well, and frames cannot be split. So I reset `dt` to zero together with `frameCount`. Each window then starts clean, and the two always describe the same span. The doc comment's example needs rewording to match, since it currently describes the carry.

A test should feed a constant frame delta and check that each reading equals one over that delta. It should also inject a single large delta and check that the following reading covers only the new frames.